The grand championship ranking screen does not show the qualifying ranking's rows. The normal rank cell cannot hand a reserve rank's level and grade to the shared cell setup. Players should see each entrant's name, level, grade, icon and score once the ranking arrives.

In the normal cell's setup, `m_ReserveRank.level` and `m_ReserveRank.grade` go straight into `RankCellBase.SetData`. That call wants an int level and a `NetMessage.eCHAR_GRADE` grade. The rank info's fields are probably narrower, wire-sized types, so the call does not match and the cell cannot be built. I cast both at the call site. I could add a `SetData` overload to the base class or widen the packet struct's fields instead. But the struct probably mirrors the message layout, and other cells share the base. A grade value outside the enum just becomes an unnamed enum value, so I should check how the base maps grade to a sprite. The `roundScore` loop over the UI slots stays as it is.

The cell alone is not enough. The network handlers for the reserve and final rank answers need to refresh the UI so the rows appear. The host program must wire the ranking screen's two lists, their row prefabs and tabs, plus the main screen's match slots. The job 19 test should check that each row's login id and signed total score from the recorded answers appear on the qualifying and final ranking screens.